Several identifiers in the gadgets code are misspelled. The page control's initializer is called InitPageCongrol. The three private helpers that build page nodes for browser tabs are spelled "Substitue" in place of "Substitute" (the LCA, LGB and LSA firm-app new-tab variants). The local variable in the search and clear-search keyboard-focus handlers is spelled seletedItem. These typos make the code harder to search and read, and a misspelled public method gets copied into new call sites. Please correct the spellings everywhere they are declared and used. Nothing about how the code behaves should change.

The page container builds a PageControl, hooks up its AddPages and GadgetsLoaded events, and then calls pgControl.InitPageCongrol with the closable flag, the page configuration, the parameters, itself and the control. That method is public and declared on PageControl, so its name is part of that class's surface. The "Congrol" spelling is clearly a typo for "Control". Searching for "InitPageControl" would find nothing, which is exactly why it needs fixing.

In the same container, the method that turns BrowserGadgetEventArgs into a page XElement chooses among three helpers. If args.TabLink contains the configured LCADomainUrl, it calls SubstitueValueForLCA. Otherwise in that branch it calls SubstitueValueForLGB, and either result in that branch is then wrapped into Document. The other branch calls SubstitueValueForLSAFirmAppNewTab. All three are private and declared in this file, and the LSA one is static, so renaming them to "Substitute…" only touches their declarations and these call sites. The branching, the LCADomainUrl lookup and the Document assignment stay as they are.

The two focus handlers, SearchGotKeyboardFocus and ClearSearchTextGotKeyboardFocus, cast the sender to an Image or a Button and keep it in a local called seletedItem. They then reuse its ToolTip, or wrap it in a new ToolTip with StaysOpen false. They place the tooltip below the element using its Height and open it when IsKeyboardFocusWithin is true. Renaming the local to selectedItem is purely cosmetic. I am leaving the unchecked "as" cast alone because this is a spelling pass, not a behaviour change.

I want a straight rename rather than keeping InitPageCongrol as an obsolete forwarding wrapper. A wrapper would mostly keep the typo alive, and it only helps if code outside the solution calls the method. I should still search the solution for any other caller of InitPageCongrol, including XAML, reflection or string-based lookups, and rename those too. The "Substitue" helpers and the local variable are private, so nothing outside this file can depend on them. The declaration on PageControl has to change together with the call site here, and I will grep for any remaining "Substitue", "seleted" or "Congrol" text elsewhere.

One edge case is that handlers or methods might be bound by name in markup. These focus handlers are probably wired from XAML by their method names, but I am not renaming the handlers themselves, only their locals, so that wiring is unaffected. If the build compiles, every compile-time reference to the renamed members has been updated, since C# resolves these names at compile time.

No behavioural test is needed. The important check is that the solution builds with no stale references. An existing test around page initialization, or around choosing between the LCA, LGB and LSA substitution paths, should pass unchanged. If there is a test for that selection, it should confirm that a TabLink containing LCADomainUrl still takes the LCA path and that the other cases keep their routing.